When message-state checking is on, the reader does not really verify a stamp's message. It looks only at the block right below the stamp, compares every block with the stamp's own number instead of the block just above it, and can step below the lowest allowed block. When the stamp is filtered out or sits at the lowest block, the usual skip past it is also dropped. Every block of a message, down to the previous stamp, should be checked against its neighbour, without going below the range, and the walk should resume properly in every case.

Today, when `prms.CheckMessageState` is set and a stamp passes the filter, the inner loop steps `index` down and reads each `ChduBlockIndex`. Its stop test is `idx.IsStampMessage`, but `idx` is the stamp we started from, so it is always true. The loop always ends after one block. Even if it went on, `last_id` is never updated, so every block would be compared with the stamp's own `BlockNumber` and not with the block directly above it. The guard `index >= minBlockID` followed by `index--` can also read one block below `minBlockID`. After all this, the code runs `continue` whenever `CheckMessageState` is set. That skips the normal skip step even when the inner walk never ran, for example when the filter rejects the stamp. The outer loop then probably handles the same position again.

I will make the loop run while `index > minBlockID`, so it never reads below the range. Each block it reads is tested with `IsStampMessage` before any count check, and the loop stops at the preceding stamp, which is not checked against this message. After each check, `last_id` takes the current block's number, so every block is compared with the block right above it. Start messages stay exempt, as before. I will save the stamp's position in a local before the walk. The `continue` then runs only when `index` has actually moved. In every other case the normal skip runs. This is simpler than tracking whether the walk ran with a separate flag.

Edge cases: a stamp sitting at `minBlockID` does no walk and goes through the normal skip. Two stamps next to each other break at once, leaving `index` on the older stamp for the outer loop. The callback still reports the moved `index`, as it does today. Tests should cover:
- a count gap deep inside a message, which must set `error_block`
- a start message inside a message, which must not be flagged
- a stamp at the lower bound
- a filtered-out stamp with checking on, which must not stall the outer loop